Deleting a withholding-tax (QST) record for an employee is wrongly allowed when a newer record exists in the same year with a later period but a lower ID. The delete check only treats a record as newer if it has both a later-or-equal period and a higher ID. The delete check should decide "newer" the same way the edit check does, comparing year, then period, then ID, so that history cannot be removed out of order.

When deciding whether to set `tmpError` to `AOResource.VAL_MitarbeiterQST_Loeschen`, the current filter on `ListQSTMitarbeiter` counts a record as newer in two cases. The first is when its `AMAMQJJahr` is greater. The second is when the year is equal, `AMAMQPeriodeID` is greater than or equal, and `AMAMQQSTID` is greater. That compound second clause lets a record with a later period but a smaller ID in the same year slip through. The existing comment even admits the newer-record test differs from the edit test. What I want is a proper lexicographic ordering of year, period, then ID, so that a later period wins on its own and the ID only breaks ties within the same period.

I'll split the same-year clause in two. One clause covers a strictly greater `AMAMQPeriodeID`. The other covers an equal period with a greater `AMAMQQSTID`. I'll also update the comment to say the delete test matches the edit test. I still need to look at the edit test itself and confirm it really uses this ordering. A test should cover a later period with a lower ID blocking deletion, the same period with a higher ID blocking it, the same period with a lower ID allowing it, and an earlier period with a higher ID allowing it. Records from earlier years keep being ignored.